Folder-based aggregate formats such as Media, Vicon, Baab, Ocularis, Airship, OMC, Synetics and Panasonic MP4 cannot be recognised as formats that work on a whole directory. They need to be identifiable as such so callers can offer and route directory input to them. Stale using directives should also be cleaned up along the way.

Today MediaAggregate implements only IAggregateFormat. Yet by its own summary it combines the .media chunk files of one folder with the sibling .bin and .info files, and it checks a signature at the start of the .info file before treating a folder as media. So it is really a directory-level format, but nothing in its type says so. The same holds for ViconAggregate, BaabAggregate, OcularisAggregate, AirshipAggregate, OmcAggregate, SyneticsAggregate and PanasonicMp4Aggregate.

I'll have each of them also implement IDirectoryFormat. A marker interface lets callers ask "does this take a folder?" with a type check, with no per-format name list to maintain. The INPUT.Lib.NodeData.Matchers using looks unused here, so I'm dropping it along with similar dead usings elsewhere. Whatever consumes IDirectoryFormat still needs a look. So does the rename of FileTag to UfdrFileType, because every reference to it has to follow. A test should check that each of these aggregates is an IDirectoryFormat.